Calling ToString on a JSON wrapper instance of a vSphere model throws today. That breaks logging, debugger display and the ToString of any parent model that holds a wrapper. ToString should return something readable for wrappers, such as the wrapper's type name, and should not throw.

Today the model's ToString builds its text with a StringBuilder from the typed properties, Credentials among them. The JSON wrapper subclass overrides those properties to throw NotSupportedException on get and set, and it inherits ToString. So calling ToString on a wrapper throws. The same failure spreads to a parent model whose ToString appends a nested field, such as Esx, because that field may hold a wrapper.

The fix is a check at the top of the base ToString: if this is IJsonWrapper, return GetType().Name. That gives a short, stable label. It also keeps the raw JSON out of the output. I do not override ToString in each wrapper class, because the wrappers are many and would drift apart. A single guard in the base serves them all.

The same guard goes into the other models that have wrappers. The doc comments that say the base ToString throws need to say it now gives the type name. A test should check that ToString on a wrapper returns its type name, that a parent model holding a wrapper prints without throwing, and that non-wrapper output stays the same.